When two special-offer reloads overlap, the display can show half-built offers. One example is the Items and SpecialOffers sync finishing together. Offers then appear with their items not yet filled in, or errors come up. Every reload should publish only complete offers, so the client always shows whole offers correctly.

Right now loadData assigns the freshly queried SpecialOffer list straight to the SpecialOffers property. Only after that does it loop over each offer and await the queries that fill SpecialOffers_Items and the other child data. Anything reading SpecialOffers during those awaits sees offers whose children are still missing. That includes a second loadData started by another sync-finished event, and probably updateStatus or the UI. Although the loop walks the public property, foreach reads it only once, so a second reload swapping the list out does not disturb the first one while it is still iterating.

The fix is to build the list in a local variable, finish all the child queries on it, and only then assign SpecialOffers and call updateStatus. Then readers only ever see a whole list. Adding locking or cancelling the earlier reload would be heavier than needed, because the last complete list to be assigned wins anyway. The test should publish SyncTableFinishedEvent for "Items" and then "SpecialOffers" back to back. It should then check that the rendered offer line appears and that no errors are recorded.